Several item and level rules are broken in the main game menu. The bomb button's state follows the time-item count, not the bomb count. The time button is never disabled. Using extra time doesn't use up the item, so it can be used forever. Clicking Next on the last level moves the player past the end of the level list. All of these should follow the saved counts and levels.

In UpdateItemCanUse, the btBomb check reads PlayerPrefs "TimeCount", which is plainly a copy-paste slip. Having no bombs leaves the button live, and having no time items can grey it out. btTime is never touched there at all. UseMoreTime calls manageTimeobj.AddTime() and never lowers "TimeCount", so the time item has no cost. OnClickNextLvl just adds one to "CurrentLv". After the last entry of targetScore, that index probably has no map and no target.

I will point the bomb check at "BombCount". I will set btTime.isEnabled from "TimeCount" > 0 the same way, using a one-line form. UseMoreTime will lower "TimeCount" and call UpdateLblItemCount before AddTime, so the label and probably the button refresh. I still need to confirm that UpdateLblItemCount also calls UpdateItemCanUse. For Next, wrapping with % targetScore.Length keeps the level index valid and returns to level 0. Tests should pin that a second Time click reports disabled and leaves the timer unchanged. They should also check that Bomb is disabled at a zero count, and that Next from the last level saves 0 and loads Map0.